The bind shift handler has no way to read the binding shift settings from the devmode part of a print ticket, or to write them back. It needs to read the bind shift option, its mode, its unit and its same-length setting, plus the front and back shift lengths. A missing or unrecognised option should fall back to the lowest value of its enum, and a missing length should read as 0. It also needs to produce the XML for the bind shift option and for both lengths. Without this, binding shift choices cannot be carried through the ticket.

The handler class in the BindShiftHandlers namespace closes its last region and then ends. Nothing in it turns the devmode bind shift features into values or builds ticket XML from them. The handler has nothing to read from or write to the ticket, so I am adding a private region with one small method per setting.

For the four option features I follow the pattern the other handlers are getting. I read the raw option with GetFeatureOptionValue for the relevant KMBindShiftSchema feature name: BIND_SHIFT_FEATURE, BIND_SHIFT_MODE, BIND_SHIFT_UNIT or BIND_SHIFT_SAME_LENGTH. I strip the namespace prefix with StripNamespacePrefix, then walk the matching options array and cast the index of the first match to the enum. If nothing matches I return the enum's Min member. I prefer this to parsing enum names because the option strings live in the schema tables and may not match the enum member names. The cast only holds if each options array lists its strings in the same order as its enum, starting at zero. I need to confirm that for all four pairs in KMBindShiftSchema before relying on it.

The two lengths are not option features but integer ParameterInits in the KNKMDevmode namespace. I read them with GetKmOptionOfFeatureDefault, using BIND_SHIFT_LENGTH_FRONT_PARAM_INIT and BIND_SHIFT_LENGTH_BACK_PARAM_INIT. I expect that helper to leave 0 when the ParameterInit is missing, but I still need to check its behaviour to be sure the "0 when missing" comment is true. I return whatever it writes to its out parameter.

For writing, I build the bind shift feature with CreateDevmodeNamedFeature. The option string comes from indexing BIND_SHIFT_FEATURE_OPTIONS with the Option of a KMBindShiftData. I return only the feature element, as the sibling handlers do. The lengths become integer ParameterInits through CreateParamInitElement in the KNKMDevmode namespace, typed as ElteVikTicketSchema.SCHEMA_INTEGER, with the value written via length.ToString(). I am only writing the bind shift option and the two lengths here. Whether the mode, unit and same-length features also need writers depends on how the callers assemble the ticket, and that still needs a look.

There are a few edge cases. If GetFeatureOptionValue leaves the string null, the equality test against the table simply fails and I fall through to Min. StripNamespacePrefix must tolerate a null or empty string, and I should confirm it does. An option still carrying a prefix must match after stripping. The setter indexes the options array with the enum value directly, so an out-of-range Option would throw. Callers should pass values that came from the enum and not the Min or Max sentinels, if those sit outside the table. I should check how the Min and Max members are laid out.

A test should pin down several things. Each of the four option readers maps every known string, with and without a namespace prefix, to the right enum value. An unknown or absent option gives the Min value. Missing front and back length ParameterInits read as 0. Writing the option and both lengths and then reading them back gives the same values. The ParameterInit elements should carry the integer type and land in the devmode namespace, so the rest of the pipeline recognises them.